Clicking "Delete" on the admin team-assignment page reloads the page before the server has removed the assignments. The reload can still list assignments that are about to disappear. The reload should come only after the delete has finished, and the test should check for this.

Right now DeleteAllTeamAssignments discards the task from Http.DeleteAsync and goes straight to a forced full page reload. Nothing orders the reload after the server's delete, so the refetched lists can still hold assignments that are being deleted. The test hides this: it just polls the database until the rows are gone, and that passes however the delete and the reload happen to interleave.

I'm making the handler async and awaiting the delete before the reload. It's async void, so a thrown exception would otherwise have no caller to catch it. I'm catching it, showing an alert and logging it, and the reload still runs after that. The test should wait until BunitNavigationManager's History has an entry with ForceLoad, and only then assert that no TeamAssignments remain for the event. That order checks the delete actually finished before the reload, which the old polling never did.